Several page classes clutter their layout code with float casts on the screen dimensions that add nothing, plus other small leftovers like verbose delegate wrapping and an unused local. The cleanup should make this code easier to read without changing any on-screen layout.

In CSettingsPage the background sprite's scaleX and scaleY come from Futile.screen.width and height divided by the texture rect size. The model label's x and y are screen width and height times fixed factors, which puts it at (456, 150) on a 640x960 screen. Each screen dimension is cast to float first, and the cast is noise. The other operand is already floating point: the textureRect dimension in the divisions, or a float literal such as 0.7125f in the products. So the arithmetic is float either way, whatever type screen.width turns out to be. Dropping the casts cannot turn any of these into integer division.

The same cast pattern appears in the tutorial, time-trial and screenshot pages, so I clean those in the same pass. Nearby I shorten the SignalUpdate subscribe and unsubscribe to method groups, keeping the two paired. I also drop an unused local whose call must stay for its side effect. No behaviour should change. A quick check that the backgrounds still fill the screen and the label still lands at (456, 150) on 640x960 is enough.